The view classes that convert to and from schema objects are cluttered with upcasts to base types, such as a cast to FileUploadSocketType or VCloudExtensibleType before setting AnyAttr, VCloudExtension, Task or uploadLocation, or before passing the object to the base constructor. These casts add nothing and make the generated code hard to read and review. The code should access inherited members directly on the object, with unchanged behavior and serialized output.

In KeystoreUploadSocket, the constructor passes schemaObject to the base constructor cast as FileUploadSocketType. GetSchemaObject also casts the new KeystoreUploadSocketType to FileUploadSocketType or VCloudExtensibleType every time it sets uploadLocation, AnyAttr, Task or VCloudExtension and its elements. These are upcasts to types that KeystoreUploadSocketType presumably inherits from, so the casts only restate what the compiler already knows. The same pattern appears in KeystoreUpdateParams, LBPersistence, the catalog item view and another view that uses the fully qualified schema namespace. I am removing the casts in all of these together so the generated views stay consistent.

The casts can only be dropped if those members are truly inherited and not hidden by a same-named member on a derived type. If a derived class redeclared something like AnyAttr with new, the cast would be choosing the base field, and removing it would switch which member gets written. Before editing each class I need to check its schema hierarchy for that. Overload resolution on the base constructor is also worth checking, though a single matching constructor probably makes the cast redundant there too. I am keeping the explicit downcasts on the results of GetSchemaObject and on AnyAttr, because those convert from object and are still required. A serialization test should pin down that each view produces the same XML before and after this change, including a null Task and a null VCloudExtension.